When a VPN connection reconnects, the connected handling runs a second time. It overwrites the saved DNS suffix search order with the custom order that was applied on the first pass. On disconnect the user then keeps the custom suffixes instead of getting their original order back. The order saved the first time must survive a reconnect.

On Connected, when custom DNS is enabled, CustomDnsSuffixes is non-empty and the DnsLeakFix flag is on, the code calls ApplyDnsSuffixSearchOrder. It stores the returned previous order in savedDnsSuffixSearchOrder so the Disconnected path can restore it once and then clear it. A reconnect fires Connected again without a Disconnected in between. The second call returns the order we ourselves applied, and assigning it unconditionally replaces the real original. Restoring on disconnect then puts back our custom suffixes.

I still apply the order on every Connected, so a changed configuration takes effect. I only keep the returned previous order when nothing is saved yet, which a null-coalescing assignment handles. Because Disconnected clears the field after restoring, the next fresh connection saves a new original. A test should run Connected twice, then Disconnected, and check that the pre-VPN order is restored. A second test should check that a later connect-disconnect cycle still saves and restores correctly.